When a battle becomes ready to start, the HP/MP bars of the battlers on the field stay hidden, so players reach the operation UI without seeing anyone's health or mana. Each battler still on the field should have its bars shown at that moment. Battlers that have vanished should stay hidden.

Today ReadyToStartBattleCmd.Execute only calls battlefield.OnReadyToStartBattle, which opens the operation UI and notifies listeners, and then yields. Nothing in this command turns on each battler's bars. So whatever kept them hidden during the setup phase probably leaves them off. The summary comment should also say that the bars come on here, next to the UI opening.

I loop over battlefield.GetCurrBattlerList(null) and call Avatar.ShowUI on each battler. I guard against a null Avatar, since a battler may have no visual yet, and I skip anyone marked Vanished so removed units don't reappear. Doing it here, just before OnReadyToStartBattle, means listeners already see the bars up. I'm assuming a null filter returns every current battler, which I still need to confirm. A test should check three things: ready battlers end with their UI shown, vanished or avatarless ones are left alone, and the order relative to the ready callback holds.